The battle test for the boss AI no longer matches how the game uses bosses. It places a single Thor by hand on the tutorial stage and expects goat vikings to be summoned. The shipped boss level, Forest1_3, now spawns both Thor and Odin from its template. Odin has his own AI, with an ice wall and einherjar summons. The test should play that real level and check that both bosses appear with their AIs, and that each boss actually acts. Otherwise a regression in level generation or in Odin's behaviour would go unnoticed.

Today `StartBattle` always generates "Tutorial1_1" on the Village stage after the entry scene loads, and every battle test shares it. `BossAIStrikesEveryTrollAndSummonsVikings` adds one troll and a hand-placed VikingThor at lane 2. It asserts `ThorAI`, waits for the troll to lose exactly 30 hit points, and then waits for a VikingGoat. That checks Thor in isolation. It says nothing about whether Forest1_3 really spawns its bosses or whether Odin's AI does anything. The level test in the template suite now expects Forest1_3 to buy VikingThor and VikingOdin in the first four-second block. The AI base class also now copies inspector fields from the prefab's disabled AI, so Odin's spear and related fields come from there. I want a battle test that covers that whole path.

I'll give `StartBattle` an optional level name that defaults to "Tutorial1_1", so the other tests stay untouched. The boss test then calls it with "Forest1_3". I won't hand-place the bosses. Instead I add a troll to each of lanes 0 to 4 so lightning has targets everywhere. Then I run frames until the registry holds a viking named VikingThor and one named VikingOdin. The 300-frame limit matches the existing waits.

For the assertions I check abilities instead of exact damage or a particular summoned unit name. Exact numbers such as the old 30 damage and the goat name are tuning details that probably change. Checking `GetAbility("LightningMass").Used` and then requiring every troll below max hit points captures "strikes every troll" without locking in a value.

For Odin I wait on `SummonEinherjars0`, then require `IceWall` to have been used as well, since the intro raises the wall before summoning. The viking count must be higher than the count taken just before that wait. One edge case is timing. The level's normal spawns arrive from second 4 onward, so they could raise the count too. The ability-used checks are what really pin the summon, and the count check only confirms new units exist.

I still need to confirm a few things. The ability names must match the Odin unit rule. `GetAbility` must be available on the AI base type. The bosses need to reach their intro while the trolls in lanes 0 to 4 are alive.